In VMesh.Tube the flag that closes both ends with discs is called `caps`. It reads like a noun or a count rather than a yes/no switch. Callers passing it by name should write `capped:` so calls say plainly whether the tube is closed, with geometry unchanged.

Today `VMesh.Tube(a, b, r, sides = 10, caps = true)` builds the side quads and, when `caps` is true, adds a `Disc` at `a` facing `-ax` and one at `b` facing `ax`. The behaviour is fine; only the name is the problem. Beside a named call such as `caps: false`, it is unclear whether it means "no caps" or something about cap size. The new weapon mesh code also uses boolean cap flags, so a clear yes/no name keeps the two tube builders easier to read side by side. I rename the parameter to `capped` and use it in the one `if` that adds the discs. I keep its type, its default of true, its position and the rest of the signature.

Positional callers are unaffected. Any caller that passes the flag as `caps:` will stop compiling, so I need to search the project for named uses and switch them to `capped:`. I am not renaming `sides`, `r`, or the method itself. A test only needs to confirm that the project builds, and that `Tube` with the flag true versus false still gives the same vertex and triangle counts as before.